A command step that adds a text watermark should come back from the user's settings exactly as it was saved, and the engine should read every step of a command. Today a test works around the watermark step under Mono. These round trips need test coverage so regressions show up.

The engine action test currently cannot load a command's workflow as written. Its comment says the engine reads each step through OperationInfo.GetEmptyOperationInfo, which also builds a watermark that uses PresentationCore colours. Under Mono that breaks loading, so the test strips the Workflow's children before calling EngineActionSettings.LoadFromXml and rebuilds the Flickr and Picasa steps with their own constructors. Once watermark loading no longer depends on those colours, which probably needs a look in WatermarkOperationInfo and its callers, that test can load the document as it is and assert on loaded.Command.Operations in order.

I also want a direct test that a WatermarkOperationInfo goes through SaveToXmlNode and OperationInfo.LoadOperationFromXmlNode, the path a command step takes, and keeps its settings. It should set text, opacity, a BottomRight dock location, an enabled border, MarginX.Value and the font family name. Then it should check that each of these comes back unchanged after the cast to WatermarkOperationInfo.